The view toggle commands (show intersections, connections, slice indexes, image) still save their state under the old designer settings names, such as ProjectEditor_ShowIntersections. The application now has its own settings object. Each toggle should read and save its state there, using the plain property name, so the saved state persists across sessions.

ShowIntersectionsCommand passes its settings key to the base toggle command as nameof(SlicrSettings.Default.ProjectEditor_ShowIntersections). That ties the key to the designer-generated SlicrSettings class. The application is now initialized with a SlicrAppSettings instance, so the key needs to name a property on that class instead. I keep using nameof, but on SlicrAppSettings.ShowIntersections, so that renaming the property still updates the key at compile time. I could write a string literal or reuse the command-name constant, which happens to have the same text. Neither would catch a rename, so I rule both out.

The class summary mentions the old setting name, so I update it to say ShowIntersections. The sibling commands (connections, slice indexes, image) get the same edit. Some of them also need an extra using directive for the resources namespace. I still need to check that SlicrAppSettings really has a ShowIntersections property and that the base class resolves the key against that object. A test should check that toggling the command flips the value and persists it under the ShowIntersections name.